The LaserProtect solution does not build. The device-reading code refers to several shared step constants, including the device-type, resolution, run-status, sample-count, version and intensity-support values, in a way the C# compiler rejects. A few source files also import a reporting library that the project does not use, and the main form declares some members twice. Please make the project compile again without changing how it talks to the laser scanner. The step order, the frame lengths expected at each step and the device-type recognition must all behave exactly as they do now.

The serial reply handler drives a long state machine on iProgressValue. Most cases check that the reply's index matches the step and store a zone byte into psUpdate.caseset. It then advances iProgressValue and calls ReadCaseSet or serialPortUploadProtectZone for the next item. Some steps are written as named constants instead of literals. iInfoDevTypeBit serves as step 20, iInfoDaResBit as 52, iInfoProResBit as 54, iInfoSampleCountBit as 56, and iInfoSoftVerBit as 58. iInfoHardVerBit, iInfoIsHiResBit and iInfoIsSupportIntenBit serve as later steps. iInfoRunStatusBit is used as a step in the boundary phase. At the top, iProgressValue is compared with iInfoIsSupportIntenBit to decide whether to parse short frames or the long boundary reply.

Every one of those references is written as this.iInfoXxx. These are const members of the partial frmMain class, and C# does not allow a constant to be reached through an instance reference. Each such use is a compile error, which is the first thing keeping the build red. The fix is to refer to them by bare name. The handler sits inside the same class, so the bare names resolve to the same values. The numbers the state machine compares against do not change, and neither does its behaviour. I leave the genuine instance fields, such as this.iProgressValue, this.strContent and this.psUpdate, exactly as they are.

I could turn the constants into readonly instance fields so that the existing this. prefixes compile. That would be the wrong choice, because elsewhere in the form iInfoDevTypeBit serves as a fixed position in bDeviceInfo and the other two are compared as byte values at fixed positions during device-type checks. Constants document that these values must never vary at run time. A field invites someone to change one, which would silently alter which devices are recognised. Keeping them const and dropping the prefix is the smaller and more honest fix.

The second problem is in the main form file. It declares dStartAngle, dEndAngle, the three delegate fields and three of these constants. These appear to be declared again in another part of the partial class, so the compiler sees duplicate definitions. I remove that copy. Before I do, I need to confirm that the surviving declarations carry the same values: iInfoDevTypeBit 20, iInfoProResBit 54 and iInfoRunStatusBit 68. Case 20 and case 54 in this handler depend on exactly those numbers. The connect-failure path uses myDelegateWithoutParameterFront and iCommunictionModeFront, which probably have no other declaration. It should use the regular delegate and mode fields instead. The checksum-failure resend should write iSendBytesCount bytes like the other resends, not a fixed 8. Several files import Microsoft.Reporting.WinForms without using it, and the project probably does not reference that assembly, so those imports go. Handlers and helpers that the designer wires up still need to exist, such as the scan-contour click, clear-scan, the timer tick, serialPortAngleLeft and getPoint.

The main edge case is the boundary hand-off. Case 66 sets iProgressValue to iInfoIsSupportIntenBit before the first boundary upload. The top-level check is strictly less than that same constant, so the next reply goes into the long-frame branch. Both sides have to resolve to the same declaration, and the bare-name form keeps that true. The group-one field 2 step then sets iInfoRunStatusBit, and case 72 compares bRead1[1] with iInfoSampleCountBit. All of these must keep their current values.

The first check is simply that the solution compiles with no duplicate-member or instance-access errors. Beyond that, a test should feed the reply handler a scripted sequence of short frames. It should assert that iProgressValue moves through 20, 52, 54, 56 and 58 as before, and that it switches to long-frame parsing exactly at iInfoIsSupportIntenBit. A small assertion should also pin iInfoDevTypeBit at 20, iInfoProResBit at 54 and iInfoRunStatusBit at 68, so that any accidental change in value is caught.